The Net2IOTool main window still relies on its own splash screen, its own "connect to Net2" dialog and its own input/output panel. The shared Client.Auth project already has equivalents of all three, so there are two copies of each screen that look and behave differently. The tool should use the shared splash/about screen, the shared server-settings dialog and the shared I/O status panel. Startup must still run splash, then the main window, then the connect prompt, with the host pre-filled from the saved Net2 host setting. Boards' inputs and outputs must still appear one light per point.

Today the main window keeps `m_SplashForm` as a `SplashForm` field. It hides its close button and sets `Version` to `m_FullVersion` before `ShowDialog`. Connecting opens a `ConnectNet2Form`, reads its `Host` property three times (for `logic.Connect(..., 8025)`, the failure message and `frmAuth.Host`), and then moves on to `AuthenticateNet2Form`. When a board is selected, `pnlIOInputs` and `pnlIOOutputs` get a `Count` and then `SetIO(i + 1, item)` for each point. The panel's positions are 1-based.

I want these screens to come from `Client.Auth`. The splash becomes `Client.Auth.AboutForm`. It still takes "Net2IOTool" as its name and still gets `CloseButtonVisible = false`. The version string goes into `CenterInfoText`, because that form has no `Version` property. The connect step uses `Client.Auth.ServerSettingsForm`, and the host is read through `GetHost()`. The port stays 8025, and the authentication dialog and the error text stay as they are. `GetHost()` is called three times where `Host` was. That is fine as long as it just returns the dialog's field. If it turns out to do more work, I'll read it into a local instead.

The panels need the most care. The shared panel's API is `ShowLeds(count)` and `SetLedState(position, IOState)`, and it takes `DAOs.IOState` rather than the board's own point type. So I build a new `IOState` from each point's `Name` and `State` instead of passing the board item straight through. I keep the `i + 1` offset because the lights are still 1-based, and I update the comment to say so.

Some edge cases matter here. A `State` of null has to be accepted and drawn the same way as an unset light. A count larger than the number of lights has to show every light without throwing. Passing a null `IOState` throws a NullReferenceException, but I always build a fresh object, so that never happens. Visibility still depends on `Count > 0`, and `gbxSetOutput` still follows the outputs panel.

Tests should pin down the startup order: the about form comes up first with no visible buttons, and the server-settings dialog opens only once the main window is visible. Its host should equal `Properties.Settings.Default.Net2Host`. Tests should also check that the about box opens from the menu with its close button. For the panel, `ShowLeds(2)` should leave only the first two lights visible and `ShowLeds(9)` should show them all. A true state should colour a light differently from an unset one, and a null state should look the same as unset. One related fix is also needed: `lblLogo` must be created at its declaration. Under Mono, auto-scaling raises Resize inside `InitializeComponent`, and the logo-centring code would otherwise touch a null label.